In the book editor, choosing Edit > Load on a book that has never been saved does not work well. The prompt asks "Save the book first?", but answering yes should ask for a file name, save under it, and only then open the file list. Today the list does not reliably follow the save. Loading an invalid .book file is worse. It leaves the loading screen up and swaps the open book for the broken one. The next plain Save then targets the broken file. An invalid file should only produce "The loaded book is not valid." and leave the open book and its file untouched.

In BookCacher today, LoadBook posts ShowLoadingScreen first. It then deserializes straight into bookData, runs the Manipulator's OnAfterDeserialization, and sets currentSaveFileName from the file. Only after all that does it check IsValid. The code's own comments admit the results. An invalid file becomes the target of the next plain Save, and the loading screen is never hidden on the error path. The open book is already replaced by then, so nothing can be recovered. For the save-before-load question, SaveBook(name) either writes the file or falls back to saveBookAs, which opens a name dialog. Either way the caller has no way to learn when the save has actually finished, so it cannot open the file list afterwards.

For loading, I'll deserialize into a local Book and validate that before anything with side effects happens: the loading screen, bookData, the Manipulator hook, and currentSaveFileName. I could instead keep the current order and undo each step on failure, hiding the screen and restoring the old book and name. That spreads rollback across several fields. It also runs OnAfterDeserialization on data we then throw away. Checking up front is simpler. One open question is whether OnAfterDeserialization can turn an invalid book into a valid one. Validating before it runs would then reject some files that load today. I should look at what the Manipulators do.

For the save, I'll pass an optional onSaved callback through SaveBook and saveBookAs, and hand it to ShowNotificationDialog once the file is written. That way it fires after the "book saved" notice is dismissed, and it works whether or not a name had to be asked first. BookCacher will also listen for Events.SaveBook with a System.Action payload, so the load flow can ask for a save and continue from the callback. Otherwise it would have to duplicate the naming logic. The message handler is where the payload becomes SaveBook(null, payload), and the sender that shows the alert and then opens LoadDialog still needs a look, along with the localized prompt text. If the user cancels the name dialog, the callback should simply never fire, and the file list stays closed.

A subtle point is that the name prompt reuses save_book_prompt. The test expects the alert and the input dialog to both read "Save the book under a name?". That suggests the alert should use the same string. Existing flows that show a plain notification must keep working with a null callback.

The new test should start a fresh authoring book with createNew and answer Yes to the load prompt. It then checks that the input dialog appears, that diary.book exists after typing a name, and that LoadDialog is open once the notice is dismissed. It then picks half.book, a file whose only content is a name. The test asserts the error text and that the loading screen is not open. It then checks that a plain Save reports "The book was saved." and writes the open book, "Moon diary", into diary.book and not into the broken file. The existing status-chooser test only needs its alert text updated.